The monthly savings calculation in the display view model carries a local counter that is always zero and is added into the count of months remaining before the next occurrence. It reads like a pending adjustment and confuses readers. Remove it, with results unchanged.

Inside the per-month loop, each iteration declares `buttonDepense` as 0. It is then added to the month difference between `dateOcc` and `dateCurrent` when computing `nbMoisRestants`. Before deleting it, I need to confirm that nothing in the loop body between the declaration and that computation assigns it. If nothing does, the term always adds zero and contributes nothing. Its name suggests a UI toggle, but no such toggle feeds into it, so keeping it only invites someone to think the month count can be shifted.

Dropping the variable and the term leaves the expression the same. The difference is still capped above by `intervalleMois` through `Math.Min` and floored at 1 through `Math.Max`. `isLastSpendingMonth` and the rest of the loop are untouched. A regression test should pin `nbMoisRestants` for an occurrence in the current month, where the floor gives 1, for one several months out, and for one beyond `intervalleMois`, where the cap applies. These values should match what the code produces today.